A download from the remote host can hang forever instead of failing. If the local destination folder can't be created (say, a file already sits at that path) or the host goes away partway through a transfer, the awaiting download call never finishes. It should end with an I/O error, and a host dropping mid-transfer should also end the viewer's session.

Today the client's receive loop catches any failure while creating the destination folder or opening the ".part" stream and swallows it. It leaves the stream null so the rest of the file is discarded, but never completes `_downloadDoneTcs`, so `DownloadFileFromRemoteAsync` waits with nothing to finish it. The loop has a second gap. On a Disconnect message it simply returns, and on a socket error it raises `Disconnected` without tearing down the connection. A download that is in flight is probably never released in either case, and the open stream is not disposed. My fix is to fail `_downloadDoneTcs` with the real exception when the write path can't be opened, and to run `Disconnect()` on every exit from the loop. I still need to check that `Disconnect()` fails a pending download with an `IOException`, because that is the exception the tests expect. I also clear `_activeDownloadFinalPath` on success and dispose the stream in a `finally`.

The tests need to pin both paths down. The first downloads an uploaded file into `Path.Combine(source, "alt")`, where a file blocks the folder, and expects an `IOException`. The second writes a 32 MiB file so the transfer is still running when the progress callback stops `_listener`. It expects the download to throw `IOException`, the viewer's `Disconnected` event to fire, and `IsConnected` to be false. Both awaits go through `WaitAsync` with a 10-second limit, so a regression shows up as a timeout rather than a hung test run.